The shared test helper that auto-answers modal dialogs cannot get through a file dialog. Tests that click import or export have to open a Save or Open dialog, give it a path and confirm it. Right now the Excel tests carry their own copy of the timer-and-dialog logic just for that, which duplicates the shared helper almost line for line. The shared helper should be able to fill in a given path and confirm the dialog, so that any test can drive import and export in one consistent way.

AnsweringDialogs in TestSupport starts a 100 ms timer that walks Application.OpenForms. For every modal form it records the text and sets DialogResult to the given answer. The text is the msgbox_text field when the form has one, and the form's Text otherwise. A file dialog would just be dismissed with that answer, so no path ever gets chosen. ExcelTests gets around this with a private ChoosingFile plus a recursive Controls walker. That pair repeats the same loop and adds a single branch: if the modal form contains a plain ComboBox with DropDownStyle.DropDown, it types the path into it and clicks the button labelled "Open" or "Save".

I'd rather fold that branch into AnsweringDialogs behind an optional file parameter than keep two near-identical helpers. The control walk moves in as a private ControlsOf. Callers that pass no file keep the old behaviour, because the walk is skipped when file is Nothing or the form isn't modal. In that case the control list is empty and we drop straight to the existing modal branch. The exact type check on the ComboBox stays, probably so that subclassed combos on the app's own forms aren't taken for the file-name box. The risk is that a modal form of ours holding a plain drop-down ComboBox would get the path typed into it. After that, First would throw if that form has no Open or Save button.

ExcelTests then drops ChoosingFile and Controls and calls AnsweringDialogs with file:=path or file:=out. The import test should still show two client rows and no messages. The export should also run with no messages. Existing callers that pass no file should keep passing unchanged.